During parameterization, one service-section write sends the value 1280 to a register whose address comes from the constant OPERACE_PARAMETRIZACE2a. That constant appears to name an operation, not a register, so the write may land in the wrong place. The value should go to register 46, after registers 43–45, so the module is configured correctly whatever that constant holds.

The sequence of ZapisRegModbus calls writes fixed numeric addresses into the service section: 23, 24 and 25 for the NS generator, and then 43, 44 and 45 set to 0. Only the write of 1280 is different. Its address is OPERACE_PARAMETRIZACE2a cast to ushort. From its name, that is probably an operation identifier for the test flow. That makes the target register depend on how operations happen to be numbered, not on the device's register map. The intended register is most likely 46, the next one after 43–45, so I use that literal. That matches how every other address in this block is written.

The same mistake shows up elsewhere. Calibration coefficient writes use OPERACE_OZIVENI_PRISTROJE where 77 belongs, following 47, 57 and 67. A calculation-type write uses OPERACE_READ_SQL where the register is regMSP.tepl_typ_vypoctu. I fix those too. Other casts of OPERACE_ constants used as register addresses still need a search. A test should check that the 1280 write goes to service register 46 on the module address, with length 1 and the same trailing argument 5.